Archiving tagged execution documents during a tendering transaction produces duplicate tag entries. The lists handed to the child transaction repeat earlier tags each time another document is processed. Each tag should appear exactly once so the documents are not processed more than once.

Inside the inner loop, each tagged document's DocumentTags is appended to tagsExecutionDocumentToRemove. The whole accumulated list is then AddRange'd into addNewDocumentTag on every iteration. So the first tag lands in addNewDocumentTag once for its own match and once per later match, the second one fewer times, and so on. The fix is to add only the current tagDocument.DocumentTags at that point. I am not moving the AddRange out of the loop, because the remove list may be gathered across scopes where a single copy would not line up. The update path has the same shape. tagsToEditDocumentTag.AddRange(tagsExecutionDocumentToUpdate) sits inside the enclosing block, probably the per-document iteration, so the growing update list is copied repeatedly. I'll move it just outside that block so it runs once with the final list.

A test should tag several documents in one run and assert that addNewDocumentTag and tagsToEditDocumentTag each hold every expected tag exactly once. It should also check the single-document case, where behaviour should not change. If that enclosing block is conditional rather than a loop, I still need to confirm that adding an empty update list is harmless.